The ship detail code on the user info page uses placeholder local names that say nothing: num for the number of lit grade stars, obj inside the badge-clearing delegate, num2 for the ship's affection value, and dataTable2 for the favorability tier row. Reading the grade and favorability display means tracing each variable back to its source. The wanted outcome is for these locals to say what they hold. The displayed stars, badges, heart icon, sprite and labels must stay exactly as they are. This is part of a wider cleanup of the main lobby UI code.

The method reads a grade row, lights stars, resets and picks a grade badge, then shows the favorability tier. The star count is 6 minus grade_num. Each index in starList below that count is activated. The badge delegate deactivates every entry in gradeObjList before the switch on grade.text. The favorability value comes from shipsData.Value<int>("favorability"). It goes into a query that picks the favorability_info row whose inclusive min and max range contains it. That row supplies the heart sprite, the button's normal sprite, and the buff label. The logic is fine. The problem is only the names num, obj, num2 and dataTable2, which force the reader to recheck what each one holds.

I plan to rename them starCount, gradeObj, favorability and favorabilityTable and touch nothing else. Restructuring is tempting. I could fetch the tier row once into a local, or build the query with parameters instead of concatenation. Both would change behaviour or scope and mix with the rename. This pass should be a pure rename so it is trivially reviewable. The sibling lobby files are getting the same treatment: flag becomes shipFound and levelTooLow, flag2 becomes goldTooLow, and obj2 becomes child. So I keep to that style.

I need to watch for collisions. favorability must not clash with a field or another local in this method, and gradeObj must not shadow a member; I still need to check the class for this. The delegate parameter is scoped to the lambda, so renaming it cannot affect the enclosing method. The comments around the star loop and the tier lookup use none of the four renamed names, so they need no edit. Existing behaviour stays as it is. An affection value matching no tier still throws on the row read, and a non-integer buff still makes int.Parse throw. A rename should not paper over those.

A test should pin down the current output, whether an existing one or a new check. For a given grade_num it checks how many stars are lit. It also checks that only the matching badge stays active after the clear, and that heartLabel1, heartLabel2 and both sprite names for a known favorability value match the values from before the rename. Compiling cleanly is the main guard against a missed reference.